Checking out or checking in a document through the UI automation bridge uses a different permission rule and a different refresh notification than the rest of the explorer. Right now both operations demand the broadest security action on the selected document. That turns away users who can edit documents but do not hold the full grant. On success the bridge also sends document notifications of its own kinds, so views listening for document updates may never refresh. Checkout and checkin through automation should be allowed for users with update rights. They should announce the change as an ordinary document update, so every view picks it up.

The checkout and checkin paths in this automation class follow the same pattern. Each one wraps the document in an InfoDocument list and calls ExplorerDocumentMenuCommand.IsSupported. On failure it returns DocumentResult.NotAuthorized. Otherwise it calls DocumentController.Checkout or Checkin and sends a LocalObjectEventArgs through EventSinkResponse. Both calls currently pass SecurityAction.ALL, which asks for more than a checkout or checkin needs. The notifications use NotificationType.CheckedOut and CheckedIn. Elsewhere, senders are moving to the common pairs: FOLDER with CREATE, FOLDER with UPDATE for a rename, DOCUMENT with UPDATE instead of NotifyLastDocAccess, and CASE with UPDATE. A subscriber registered for DOCUMENT plus UPDATE probably misses these specialised types.

So I am changing the two IsSupported checks to SecurityAction.UPDATE. That covers checkout and the checkin path, the one that also runs UpdateDocumentProperties. Both notifications become NotificationClass.DOCUMENT with NotificationType.UPDATE. I considered keeping CheckedOut and CheckedIn and teaching the listeners about them. That would leave the bridge as the one outlier, while the surrounding code is settling on the basic CREATE and UPDATE vocabulary. If the enum is being trimmed the same way, the old values may not exist much longer either. Checkin already saves the properties before it notifies, so one UPDATE event covers both the checkin and the property edit.

Some things still need a look. I should check whether any listener tells a checkout apart from a checkin by the notification type, for example to refresh a lock icon. If one does, it now has to read the document state instead. I should also confirm that UPDATE is the right action for a document someone else has locked.

A test should pin down three things. A user with update rights but not the full grant gets Success, not NotAuthorized, on both checkout and checkin. A user without update rights is still refused. The only event raised is DOCUMENT plus UPDATE, carrying the document info.